Several places in the code save return values they never read. These are the results of message box calls, of starting Explorer and Outlook, and of directory creation. The compiler flags them as unused locals, and readers are left wondering whether a dialog result is meant to be checked. The clutter and the warnings should go, with no change in what users see or in what happens after a conversion.

In this file the completion path shows the trial notice through TopMostMessageBox.Show and stores the result in dlgres2. It then starts Explorer into proc and Outlook into proc2. The outer catch shows ex.Message with MessageBox.Show and stores that in result. None of these variables is ever read. The message boxes are plain OK dialogs whose answer makes no difference. Neither started process is waited on or disposed. So the assignments are dead weight and only produce warnings. I could discard them with "_ =", but a plain expression statement is simpler, and the other forms in the project are being cleaned up the same way.

Behaviour has to stay exactly the same. The Directory.Exists guard around Explorer stays, and the empty catch around the Outlook start still swallows failures. gotoDefaultStatus still runs after the error box. Related cleanups elsewhere cover unused DirectoryInfo results. A quick check is enough: build with no unused-variable warnings in these methods, then confirm the completion dialogs still appear and Explorer still opens.